When a flush is requested with alignment, the compressor writes an empty stored block whose 16-bit length field is always zero bits. Standard inflaters check the stored-block length against its one's complement, so they reject the flushed stream. The aligned flush marker should decode cleanly.

With `align` set, `FlushBlock` writes `BlockEncoder.StoredBlockType` in `BlockTypeBits` bits, pads with `FlushBits`, and then writes 16 zero bits. An empty stored block needs its 16-bit length paired with the one's complement of that length. Writing plain zeros where the complement belongs gives a pattern that a decoder treats as a length/complement mismatch. The path without `align` writes only the fixed type and end-of-block code, so it does not have this problem.

The fix is to write `0 ^ BlockEncoder.StoredLengthComplement` in those 16 bits. That uses the constant the encoder already has. A hard-coded literal would duplicate it. I still need to confirm that the constant is the full 16-bit mask, and check how the zero length half is emitted around this call. The comment should describe the field as the stored block's length field, not as padding zeros. A test should run an aligned flush, both with and without `last`, feed the output to a standard inflater, and check that it decodes to the original data. It should also check that the trailing header bytes are byte-aligned and hold the expected complement value.